The members of the compressed and constant column types have short, opaque names. Callers reach the per-row codes through `rm`, the distinct values through `rl`, and a constant column's single value through `ry`. Someone reading grouping, hashing or analysis code cannot tell from those names what any of these is. We want descriptive names for these members, and every place that reads them across the contracts code and its consumers should use the new names. Behaviour must not change at all: grouping, row hashing, equality checks and predicate counting should give the same results as before.

In this file the compressed column members are used in a few places. The equality loop compares `dataset[index].rm[i]` against `rm[j]` for each column while `index` is below `dataset.Length`. The row hash folds `columns[i].rm[rowIndex]` into a shifted accumulator, plus `631 * i`. `groupOneColumn` sizes its bins from `column.rl.Length` and walks `column.rm`, putting each row index into the bin for its code. The multi-column grouping scans the columns for the largest `rl.Length`. It then sizes the dictionary from `copyOfStruct_32.rl.Length`, which is a copy of the longest column found by that scan. So `rm` is plainly the per-row code vector and `rl` is the table of distinct values. The names say neither.

I'm renaming these to `Vector` and `Vocabulary` on the type itself, and `ry` on the constant column to `Constant`. Each call site follows the new name. I could add aliased properties and leave the old names in place, but that keeps two spellings alive and keeps the confusion. Every reference is compile-checked, so a straight rename is cheap, and the compiler will report any usage I miss. Comments that name the old member should change too, such as the one explaining that the capacity comes from the longest `rl`, so they don't go stale.

Other consumers have to move as well. The row-hash setup elsewhere picks the longest `rl` to size its `RowHash`, and `ColumnAnalyzer` reads `constant.ry` and `compressed.rl`. Further files probably touch these members too, and the build will show them. I won't touch logic here, including the dictionary capacity taken from the longest column. This change is a rename only.

Since nothing is meant to change in behaviour, the existing tests on grouping, row hashing and predicate counting should pass untouched. If a test is worth adding, it should check that grouping a single compressed column gives the same non-empty bins as before, and that a constant column still counts either every row or none.